Two problems in the heat-stress calculators. In the hot-environment calculator, the effective WBGT is built from the WBGT figure as it stood before the last change. After switching between outdoor-with-sun and indoor, it lags one step behind the WBGT shown next to it. In the severe-hot calculator, printing does not produce a correct report once the user has picked a reflective clothing option and a posture from the grid. The effective WBGT should always equal the current WBGT plus the clothing adjustment. Printing should work after those pickers, with the chosen values written to the report file.

In FormCalcolatriceCaldi the refresh routine reads Label_WBGT, adds TextBox_CAV_VAL, and writes the sum to Label_WBGTeff and WBGTeffCalcolato. Only after that does it call Calcola_WBGT. So the effective value always uses the previous WBGT. The fix is to call Calcola_WBGT before the sum is read. Calcola_WBGT_Limite stays after it. I considered working out the WBGT a second time inside the effective calculation, but that would duplicate the formula. Changing the order keeps one source of truth.

In FormCalcolatriceSeveriCaldi the clothing picker sets AbbFr from its Select Case, for example 0.07, and writes it into cell (1, 9) with CDbl. AbbFr and Abbp are Doubles in Variabili, and Abbp starts at 0. The print path probably expects these as text. Mixing Double values with cell text that depends on culture is the likely reason printing goes wrong after the pickers, but I still need to follow the print routine to confirm this. I plan to make AbbFr a String and Abbp a String with a default of "0", so an unpicked value still prints sensibly. The grid cell should then hold CStr(AbbFr). Every other place that reads AbbFr or Abbp as a number needs checking, because those places now have to convert explicitly. The Select Case assignments such as AbbFr = 0.07 also need a look, because they will now convert the number to a string implicitly.

Culture matters here. The report has to show the decimal separator of the current culture, so the test should compare against a value formatted that way rather than a fixed "0.19".

For tests, I'll extend the existing hot-calculator test. After choosing indoor, it should assert that Label_WBGTeff equals 29.5 plus TextBox_CAV_VAL, so a stale 28.5 fails. For the severe-hot form, a new test will point DirectFiles at a temporary folder. It will double-click rows 9 and 8, choose index 1 in each dialog, and then trigger ToolStripDropDownButton1. A timer will close any modal print dialog. The test then reads Calc_SEVERICALDI.txt and checks that it contains 0.19 formatted in the current culture.